In this service class, the private `setLabelAndAssignedTo` helper can only be called with every argument spelled out: tracking comment, work-item comment, language id and the default-language flag. Callers should be able to leave off the trailing arguments the way X++ optional parameters allow, so the workflow history code compiles and behaves consistently with the sibling service classes.

The full `setLabelAndAssignedTo` probably takes a trailing `useDefaultLanguageId` flag defaulting to true, as its counterpart elsewhere does, plus a language id. Since it is compiled as a plain method, callers omitting trailing arguments have nothing to bind to. I add two private `[DebuggerHidden]` overloads that forward to the four-argument form. The two-argument one passes `default(string)` and true. The three-argument one passes the given `_LanguageId` and false, so an explicit language is honoured rather than overridden by the default. I mirror the attribute usage the other forwarding helpers in these classes use, and I keep the signatures matching the `DRABETROWorkflowApprovalWorkItemComment` type.

The same two forwarders go into every sibling service that has this helper. RALRANORReviewServices uses its own RALRANOR comment type. A test should call the history path with and without a language id and check which language the labels resolve in.